Several member-booking endpoints return wrong data or change the wrong rows. Issuing a token for one staff member deletes every other staff member's stored token. The available-course list mixes in other coaches' courses and ignores the same-day and advance-booking rules. The coach's subscription list can pair bookings with unrelated courses. Sign-in does not mark the right booking. Dates are stored in a format that depends on server culture. A member number or name containing a quote breaks the JSON reply. Each endpoint should return and store exactly what its parameters ask for.

The token endpoint caches the new token and then runs "delete from wx_Token" with no filter before inserting the new row. Every login therefore erases every other staff member's token. The delete should be limited to the requesting StaffId and passed as a parameter. While here, I notice conn.Close() is only reached on success, so an exception leaves the connection open. I'll declare the connection outside the try and close it in a finally block when it isn't null.

The subscription query lists wx_hyyd, wx_hykc and wx_hykcmx in its FROM clause but only always joins hyyd to hykcmx. The hykcmx.kcid = hykc.id condition is added only inside the kcm branches. When kcm is empty, the query is a cross join with every course. I'll move that condition into the base WHERE and drop it from both branches. The other controller builds the same SQL and needs the same fix.

GetCourseList has several problems. Its WHERE mixes AND and OR with no parentheses, so "mx.rs=0 or (...)" and "mx.tq=0 or (...)" split the predicate. Rows that match either OR branch pass no matter which coach or course is asked for, which is probably why the existing test had to filter yoga rows itself. The same-day exclusion concatenates DATENAME(year), DATENAME(month) and DATENAME(day). DATENAME for month returns the month's name, not a number, so that string never equals an rq date and today's rows are never excluded. I'll compare against convert(varchar(10),GETDATE(),120) instead. The advance-booking check compares DATENAME(MI) of now against the start's minutes minus tq. That looks only at the minute part and ignores the hour and the day. It should be GETDATE() <= DATEADD(mi,-mx.tq,mx.kssj), so tq means minutes before the start. I'll wrap each OR group in parentheses. The other controller's version has no OR groups but shares the date and minute faults, so it gets the same two replacements.

SignIn updates wx_hyyd "where hyydid=@id", but the ydid it receives is the booking's id column, which the subscription query aliases as ydid. The filter should be on id. Sign-in and booking also write dates with DateTime.ToString(), which follows server culture. An explicit "yyyy-MM-dd HH:mm:ss" avoids that, and I'll use it for qdrq and ydrq.

Where JSON is built by hand, hybh and hyxm are placed between raw quotes. A quote or backslash in a name produces invalid JSON. JsonConvert.ToString produces a fully quoted, escaped string, so the surrounding literal quotes go away. That applies in both controllers. kcmxid and hyydid are numeric ids and can stay as they are.

Tests should check that issuing a token for staff 6 keeps the row for staff 5. SignIn should be called with the booking id directly and the qdrq read back. The course list for one coach should contain only that coach's course. The seed needs a second coach's course with two times on a future day, one with tq 0 and one with tq 30, and both should come back from both controllers' GetCourseList.